The cash sale tests have two separate VAT cases that do the same setup: turn on WithVat, open the form for a client, add CSV1 and CSV2, then play with the discount. One checks that a discount entered and then taken back leaves the no-discount totals. The other checks that the net total shown is the total that gets saved. They should become one test that still covers both behaviours, so the suite stays shorter and the two VAT checks cannot drift apart.

Today WithVatOnADiscountTakenBackLeavesTheTotalsOfNoDiscount sets WithVat = 1 inside a try/finally and adds the two items. It enters a discount of 10, then 0, and asserts textEditVat is 16.5 (11 % of 100 and of 50) and textEditNetTotal is 166.5. WithVatOnTheNetTotalShownIsTheSavedTotal repeats the same setup, enters a discount of 10, reads the shown net total and goes on to print and save. Apart from the discount steps, the setup and the WithVat reset in the finally block are the same. I am doing the same in the opening items tests, where the check that keeps entered costs and an emptied rate goes into the currency conversion test.

I fold the take-back check into the start of the saved-total test and rename it WithVatOnTheNetTotalShownFollowsTheDiscountAndIsTheSavedTotal. After the two items are added, it enters 10, then 0, and asserts the 16.5 VAT and the 166.5 net total. Then it enters 10 again and carries on as before. I add a comment that a discount taken back leaves the totals of no discount, because the test name no longer says it.

The order matters. The take-back assertions must come before the final discount of 10, or they would read discounted totals. The saved-total part now runs after a 10 → 0 → 10 sequence instead of a single 10. That is a harder path: if a stale discount or VAT value survives the take-back, the shown total and the saved total will probably no longer match, and the test will catch it. The try/finally that turns WithVat back to 0 stays as it is, so other tests still start with VAT off. WithVatOffAnItemWithAVatRateIsSoldAtItsPrice stays as it is.